The item type constants (ITEM_TYPE_HARD, ITEM_TYPE_INVE, ITEM_TYPE_SERV, ITEM_TYPE_WOOD and Assembly) repeat raw codes like "HARD" and the number 1. The same codes are already named in the shared code classes. The constants should take their values from there so the two cannot drift apart.

Today this business object declares ITEM_TYPE_HARD, ITEM_TYPE_INVE, ITEM_TYPE_SERV and ITEM_TYPE_WOOD as string literals ("HARD", "INVE", "SERV", "WOOD"). It declares Assembly as the int 1. Lorrania.BusinessObjects.Code.ItemTypeCode already carries named codes: HardwareSupplies, Standard, OutsideProcessing, Material and StandardPK. If the database codes ever change, this class would silently keep the old ones. The ledger account type constants are getting the same treatment, pointing at GeneralLedgerAccountTypeCode.

I keep the existing constant names so every caller still compiles unchanged, and only point their values at ItemTypeCode. I am not replacing the call sites directly. For this to compile, the ItemTypeCode members must be compile-time constants: const strings, and a const int for StandardPK. Their values must equal the old literals, and that mapping still needs a look. For example, INVE maps to Standard and WOOD to Material. A test should pin each constant to its expected literal, so a renamed code shows up at once.